The backup step in the input pipeline has two failure modes. When the table lookup fails, the SQL connection is never returned to the pool, so with a small pool later backups stall or time out. A message with no received file name makes Execute throw instead of logging the problem. Both cases should be logged, the message should still be returned, and later backups should keep working.

Today Execute reads ReceivePortName and ReceivedFileName with context.Read(...).ToString() before its try block. A missing property comes back as null, so ToString throws outside the handler that logs and swallows backup failures. In the lookup method, con.Open, ExecuteReader and the reader loop run with no disposal guard. If the SELECT fails, say because the table does not exist, dr.Close and con.Close never run and the connection stays checked out. I'll wrap the connection and the reader in using blocks so they are released on every path, keeping the explicit Close calls. For the context reads I'll cast to string instead of calling ToString, so a missing value becomes null. The failure then happens inside the try block, where it is logged like other backup errors. I'd rather not special-case each property.

The test should use a connection string with Max Pool Size=1 and a short Connect Timeout. After the failed lookup against dbo.[Missing], a real backup over the same pool must still write name.xml. Next, a message carrying only ReceivePortName must be returned unchanged, and the event log must then hold exactly two entries.